Migrated logos come out wrong. When a coloured graphic is turned into the gray raster BMP, the blue channel is computed from the green value, so any logo whose green and blue differ is shaded incorrectly. The folder set up for top-of-receipt logos is named "StartDoc " with a trailing space, while the copy step writes into "StartDoc", so the two should agree exactly. Paths in this code are also built by hand-joining backslashes. Logos should convert faithfully and land in the StartDoc and EndDoc folders every time, with paths built consistently.

The class builds its working folder from the system drive, "Star", the queue's folder name and "StarRasterLogoData". CreateFolder makes a StartDoc and an EndDoc subfolder there. The conversion loop turns each non-transparent, non-empty, non-black pixel into an inverted colour. Each graphic is then saved as a BMP named after it, and CopyLogo copies those BMPs into StartDoc or EndDoc as 0.bmp, 1.bmp and so on by list position. Every one of these paths is made by joining strings with a literal backslash.

There are two real defects. The folder array holds "StartDoc " with a trailing space, even though its own comment says CopyLogo writes to "StartDoc". Windows may trim trailing spaces when it normalises a path, but I don't want the top-logo copy to depend on that, so I drop the space and shorten the comment. In the inversion, the third argument to Color.FromArgb uses bmBlackColor.G where it should use bmBlackColor.B. Grays hide this because their channels are equal, which is probably why it went unnoticed. Any tinted pixel gets the wrong blue, so I fix it to use B.

While I'm in these methods I'll switch the path building to Path.Combine, which the migration form is also moving to. That is cleaner than patching each concatenation. One edge case needs a look: if Util.GetSystemDrive returns a bare "C:" with no trailing separator, Path.Combine yields the drive-relative "C:Star\..." and not "C:\Star\...". The form's comment expects C:\Star\futurePRNT\Migration, so I need to confirm what that helper returns before relying on it in both places. File names stay as they are: graphicData.name plus ".bmp" for the temporary file and the index plus ".bmp" for the destination, so name collisions still overwrite as the comment describes.

A test should check that CreateFolder produces directories named exactly StartDoc and EndDoc under the logo folder. It should also convert a pixel whose green and blue differ, for example pure blue, and assert that the output blue channel is 0xff minus the input blue. Finally, it should check that a two-logo top list ends up as StartDoc\0.bmp and StartDoc\1.bmp under a correctly rooted system-drive path.